The WriteModel search methods filter by model content and model meaning, but only an empty string counts as "no filter". When a caller passes null, the null still goes into the Contains filter, and the search does not behave as if the argument were left out. Null and empty text should both mean "don't filter on this field", so the searches return the expected models.

Both query methods build an IQueryable over DBContext.WriteModel and add a Where clause for each text argument that is not string.Empty. The first method even has a comment saying a null argument is still passed to Contains and not treated as "any". So null and "" take different paths. With null, Contains gets a null pattern, and the SQL that produces probably matches nothing or depends on the provider. A caller that leaves a field unset, for example from an unbound form field or a missing query parameter, gets a narrowed or empty result instead of all rows.

I'll change every check on modelContent and modelMeaning, in both methods, to string.IsNullOrEmpty. That way both forms skip the filter. I'll also rewrite the outdated comment. I'm not trimming whitespace, because a blank-only search might be intended and that would be a separate behaviour change. The CategoryID filter in the second method stays as it is. Tests should check that null, "" and an omitted text give the same unfiltered set. They should also check that a real substring in both fields still narrows results with AND.